The effects test scenes leave several menu and game effects unwired, so nothing exercises them. In the menu effects scene, a panel should warp open, push the divider lines back while it warps in, and close again after a delay. Text should type out letter by letter and cycle into place. In the game scene, the music volume should follow the multiplier, and the background particles should slow down when the music stops, for example on pause. These behaviours need to exist in the scenes so they can be checked and do not quietly break.

The effects scene builder sets up managers, a pause controller, the size pulse and tilt, two transitions and the visualizer bars. It has no panel that warps, no divider line, and no typed or cycling text. The game scene builder adds the multiplier texts and the RGBA split but attaches nothing to the existing "ParticleSystem" and "MusicPlayer" objects. I want to build the missing objects directly in these builders, the same way the neighbouring effects are built with Obj and AddComponent. I'd rather not add a separate scene.

For the menu, "Panel" gets a localScale of (2,1,1) so that its open size is clear. It also gets WarpScript, WarpCloseDelay with a Delay of 1, and DistortPlayfieldOnWarp. The distortion probably looks up lines under a "Dividers" parent, so "Line" sits under that parent with a LineRenderer and WobblyLineCpu. "Typer" has a TextMesh plus TextTyperScript at 0.1s per letter. "Cycle" has a TextMesh reading "Level" plus TextCycleEffect at 0.1s per character. Some of these components probably read player prefs, which means PlayerPrefsManager has to exist before Managers() runs. For that reason I create it first. Whether anything else already provides it still needs a look.

In the game scene I look up the two objects with GameObject.Find, which relies on them already existing when these lines run. Then I attach ParticleSystemScaleSpeedWithMusic and MultiplierVolumeScript. Tests should cover the full order of warp states with the panel scale at the delaying, open and closed stages, and the line being pushed to a negative z during warp-in. They should also check the partial and final typed and cycled text. Finally, they should check the music volume at multiplier 3, and that pausing stops the music and drops particle playback speed to 0.1.